The WPF charting types still live in the Arction.Wpf.SemibindableCharting namespace, but the library is being moved to Arction.Wpf.BindableCharting. The line-series coordinate solver result has to follow that move, and its SolveStatus field must use the bindable edition's name for the solve-status enum.

This struct is the result LineSeries.CoordinateSolver returns. It is declared in Arction.Wpf.SemibindableCharting, and its SolveStatus field is typed LineSeriesSolveStatus. The other files in this move rename their namespaces the same way. Some also turn classes into partial classes or add a using for Arction.RenderingDefinitions. If this file stayed behind, callers and sibling types in the new namespace would have to reach back into the old one, so I rename its namespace to match. I also retype SolveStatus as LineSeriesCoordinateSolveStatus. That enum probably already exists or is being defined in the new namespace, and I need to confirm that before relying on it.

The field name stays SolveStatus. The Description attribute and the empty-string override further down stay unchanged, so text output is not affected. For users, this is a source-breaking change in both the namespace and the enum type name. Anything that compares SolveStatus against the old enum's members has to be updated, and I still need to search the project for those uses. Any test that is kept should pin down two things: the returned status is of the new enum type, and its OK value is still reached for a coordinate the solver can resolve.